The game's test suite is hard to read. The shared base class is called `G`, and its helpers go by one- or two-letter names: `F` and `S` for reading and writing private fields, `GM`, `P` and `M` for the game master, player and movement, and `Win` for looking up windows. Test methods carry numeric prefixes such as `R01_` and `J26_` that say nothing and already run out of order. Anyone reading a failure report or a test body has to decode these names first. The tests should read as plain descriptions of what they check, and their behaviour should stay the same.

The `Rules` class derives from `G`, the abstract fixture. In its constructor that fixture resets the fake ad network, the leaderboard server, the store flag and the analytics events. It also holds the reflection helpers and the shortcut properties. Every test here goes through those names: `F<int>(M, "tapQueue")`, `S(lg, chance, before)`, `GM.Score(1)`, `P.SetPlayerColor`, `Win<WindowResult>()`. The names are short, but a reader has to hold a private glossary to follow them. `F` means two things, an untyped field read and a typed one, and `M` is easy to take for something other than `PlayerMovement`.

The numeric prefixes cause a second problem. They imply an order the file doesn't follow: `R15_WindowBeingHiddenTakesNoPress` sits after `R17_NoBestMarkerAtFive`. Under `DisableTestParallelization` xUnit still doesn't order tests by name, so the prefixes do no work. Each method name already has a descriptive suffix, so I can drop the prefix and keep the rest: `TapQueueAndTurn`, `RespawnPastLavaAfterContinue`, `LeaderboardSync` and so on. I need to check that no two methods in one class end up with the same name once the prefixes are gone. In this file they don't.

The real change belongs in the fixture, and this file follows it. `G` becomes `GameFixture`, and `Fi` becomes `FindField`. `F` and `F<TV>` become `Field` and `Field<TV>`, and `S` becomes `SetField`. `GM`, `P` and `M` become `Master`, `Player` and `Movement`, and `Win` becomes `Window`. I'm keeping `Call`, `Has`, `Hud`, `Target`, `Cell`, `Drive`, `Until` and `Begin` as they are, because they already read well enough. Renaming them would widen the change for no gain.

I considered another route. Instead of renaming, I could add the long names as aliases next to the short ones and migrate gradually. But the suite is small and every file inherits the same base. Two names for each helper would only make things more confusing, so a single clean rename is better.

A few points need care. `Player` and `Movement` as static members of the fixture could shadow types. Inside `Rules`, the calls are `Player.SetPlayerColor`, `Player.IsDead` and `Movement.OnMakeStep`, which are member accesses on the property. C# resolves a simple name to the member before the type, and `PlayerBehaviour.ColorSet` is still written with the full type name, so that should be fine. I should also make sure nothing in the project defines a type called `Player`, `Movement` or `Window` that a test reaches for by its short name. `Window<TW>()` is generic, which helps keep it from being confused with any window type. `Field` collides with no type I know of, but I'll let the compiler confirm that.

Other files have to change with this one. The gameplay test class, currently `GameJobs`, derives from `G` and uses the same helpers. `Library` derives from `G` and carries the `J26_` to `J28_` prefixes. Every subclass of the fixture has to move together, or the build breaks. Renaming `GameJobs` to something clearer, such as `GameplayTests`, fits the same goal. For verification, the suite itself is the test. Each test should compile and pass exactly as before, with the same assertions and the same values. In particular, the theories' `InlineData` rows need to keep lining up with the renamed parameters, and no assertion may change.